When a voce is loaded into the formula editor while the code page is hidden (the ribbon's voce selector loads it with the header tab in front), and the user then switches to the code page, clicking past the end of a line and pressing Enter does not write the new line directly under that line. It should behave exactly as if the code had been loaded with the page visible.

The failing flow is specific. GestioneFormule has tabEditor visible, but the header page is in front. cambiamentoVoce(1) fills fctbCodice while it is off-screen, and only then does the user select the code page. My guess is that fctbCodice measures its layout or line positions when the text is set. If that happens while the control has no real size or is not visible, those measurements are stale. A click to the right of line 1 then resolves to the wrong place, so Enter followed by a typed line ends up somewhere other than between line 1 and the ST line. I still need to confirm the exact cause in the editor code. The fix should make the editor recompute or re-place the caret when the code page becomes visible. Adjusting only the click handling would leave other stale-layout effects in place.

I'll add a test that reproduces the path exactly. It loads erogante 292, selects voce 1 with the header page in front, then switches to page 1 and pumps messages. Next it sends a raw left-button down and up at x 400, a few pixels below the top of line 1, through WindowTarget, so the real mouse path runs. Then it types Enter and "KA(2)=1" key by key. The test must pin the full Lines array. That array includes the auto-formatted "KA(2) = 1" between the original two lines and the trailing empty line, so any misplaced caret or extra line shows up.